When a caller passes fast-index text, the method overwrites CD_TEXT on the shared CHRIST_CODE row in App.dsUcmsSys. Every other screen that reads that code table then shows the substituted label. Only this view should see the override text. The shared data should stay untouched.

Right now the DataView is built directly over App.dsUcmsSys.Tables["CHRIST_CODE"], filtered on CD_CDD_FK and CD_USED and sorted by CD_SORT_NO. When argFastIndexText is not null, the code assigns it to dv[0].Row["CD_TEXT"]. That row is the live row in the shared dataset, so the new text leaks into every other consumer of the table. The existing comment even admits this. The fix is to copy the filtered rows before writing. Calling dv.ToTable().DefaultView gives a detached table that keeps the current filter and sort order, so dv[0] is still the first sorted entry. I will only copy when an override is actually given, which avoids copying in the common case.

Whatever consumes dv later now reads from the copy, so it is probably worth checking that nothing depends on it being bound to the shared table, for example for edits or change notifications. When no rows match, dv[0] still throws, same as before. A test should set fast-index text and then assert two things: the first view entry has the new text, and the matching CHRIST_CODE row keeps its original CD_TEXT.